When two parser classes carry the same TSMessageParserAttribute ID and one derives from the other, whichever the registry meets last wins. If the base class comes after its subclass, the base replaces it and the specialised parser is lost. The derived parser should be kept in that case, no matter which order the classes are found in.

RegisterMessageParsers walks every type in the assembly. It skips abstract classes, types that are not IMessageParser, and types without the attribute. It then builds a definition under the attribute's ID, and a later class with an ID already in CommunicationInterfaceDefinitions replaces the earlier one. The order in which an assembly yields its types does not follow inheritance. So a base parser can come after a subclass that reuses its ID and overwrite it. The later lookups in Main then see the base type instead of the specialised one.

I do not want to refuse duplicate IDs or always keep the first one. The documented rule is that a later class replaces an earlier one, and registering plug-ins probably relies on that. Instead, I skip the incoming type only when the entry already registered under that ID derives from it. IsSubclassOf is strict, so the same type registered again still replaces itself. A later subclass still replaces its base, and unrelated classes with the same ID still follow last-wins. I also update the doc comment to state the exception. A test should register a derived/base pair sharing an ID and check that the registered InterfaceType is the derived class.